The code that restores the Windows CE shell uses a vague local name, hWnd2, for the handle of the HHTaskBar window. Nearby code already names its handles by role, such as hDesktopWind. The taskbar handle should get a descriptive name too, so the restore sequence reads clearly.

Right now the block sets the work area through SystemParametersInfo with SPIF_SENDCHANGE. It then looks up the "HHTaskBar" window with FindWindow and stores the handle in hWnd2. If that handle is not zero, it calls SetWindowPos with SWP_SHOWWINDOW | SWP_NOACTIVATE | SWP_NOMOVE | SWP_NOSIZE and folds the result into retValue. Next it looks up "DesktopExplorerWindow" into hDesktopWind. The name hWnd2 says nothing about what the handle is, and it suggests there is an hWnd1 somewhere. That makes the block harder to scan than its neighbour.

I'm renaming it to hTaskBarWind, which matches the hDesktopWind style. This is a plain local rename, so I have to update the zero check and the SetWindowPos argument as well. I'm not changing the logic. The order of retValue && in that statement stays the same, so SetWindowPos still runs even if an earlier step failed. The variable is local, so nothing else in the file depends on it. Since behaviour doesn't change, existing tests only need to keep compiling and passing.